Printing a CDA from Consulta CDA fails for certidões that were imported and have no PDF stored yet. In that case the PDF should be fetched from the AR (the service) or rendered from the stored XML. It should then be saved in ARQUIVO_PDF so later prints reuse it, and written out so it can be opened. Today the missing PDF is not recognised as missing, so the print produces nothing for these imported records. Users need to be able to print any CDA they can list.

In CertidaoDividaAtivaServico, the print path decides whether to obtain a PDF by checking whether daoRecordset("ARQUIVO_PDF").Value Is Nothing. A column with no stored PDF probably comes back from the recordset as a database null value rather than Nothing, so that test is false for imported rows. The code then goes on as if a PDF existed. It never calls ObterPeloAnoENumero to render from the XML, never asks the service, and never writes the result back. The cause is the null check itself, not the fetch logic that follows it.

The fix is to use supIsNull on the field, which the codebase already has for this purpose, rather than comparing Value against Nothing or DBNull by hand at this one spot. That keeps the check the same as the rest of the data access and probably covers both Nothing and DB null. Everything inside the branch stays as it is. That includes the XML-first rendering and the fallback to the service by year and number. Other places that test ARQUIVO_PDF with Is Nothing may share the same bug and still need a look.

I will add a test that pins down the full user path. It inserts an imported CDA with XML but no ARQUIVO_PDF, and puts the matching CDA into the AR. It deletes any leftover Impressoes/cda_2024_9541.pdf under the base directory. It then opens frmConsultaCDA, filters by number 9541, runs Consulta, marks all rows in _gridDataCDA, and clicks Imprime. The test asserts three things: the file exists, with session messages shown on failure; the file starts with "%PDF"; and its bytes equal what is now stored in ARQUIVO_PDF. The last check proves the write-back happened.